Several routines for revision work-programme branches break or give wrong results on edge cases. Ordering a branch list can crash when the ordering fails or returns nothing. Checking multipliable worksheets crashes when no current worksheet exists. A trash chapter already in the tree is ignored when trash branches are pending, and creating one under a cycle with no children fails. Account intervals with invalid characters get a redundant ordering error. Orphan accounts are computed against inactive chapters too. Each case should either be handled correctly or leave a clean result.

In the ordering routine, the final value always comes from a second call to OrdonneListeDeBranche, and I take element [0] with no check. That happens even when the first ordering failed or returned an empty list. The existing comment already admits that an empty ordering makes [0] throw. I only want to repeat the ordering when returnValue.IsSuccess is true and listeOrdonneeResult.Value.HasElement() is true. Otherwise the failure or empty result from the first call stays in returnValue. I am not adding my own bounds check on the second call. It works on the same listeBranche, so I assume it gives the same non-empty result, though that is worth a quick look.

In the loop over multipliable worksheets, the code compares item.FeuilTrv.CodeFeuilTrv with feuilleTravail.Code, and feuilleTravail can be null. When there is no current worksheet, I think the sensible reading is that the worksheet in the dossier no longer matches anything. So if it still has entries, it should become an obsolete branch. I am folding the null case into the "codes differ" branch instead of skipping the item, because skipping would silently drop entries that need an obsolete branch.

The trash-chapter lookup first searches arbrePeriode. Then, whenever brListeBrancheAAjouter.Value is non-null, it searches the pending list and overwrites the result, even if the tree already had a trash chapter. That overwrite can give null, which leads to a second trash chapter being created. The comment describes this as intended, but it is the bug. The pending list should only be a fallback when the tree search finds nothing. A bit lower, CreerBrancheCorbeille reads derniereBrancheParentTrie.Value.IdFonctionnel, and that value can be null when the cycle has no children. I will pass a null Guid? in that case, so the new trash chapter heads the chain. I still need to confirm that CreerBrancheCorbeille and the code that links branches treat a null predecessor as "first". The comment should describe the null-value case rather than a failure.

In the interval control, ControlerIntervCompteOrdre runs even when ControlerCaracteresIntervCompte has already rejected one of the bounds. Comparing the order of malformed account numbers adds a misleading error, and it may also misbehave on those values. I will run the order check only when br is still successful after the character checks. I am leaving the limit checks unconditional, because they report on each bound separately and are still useful to the user.

For orphan accounts, each chapter that takes orphans gets ranges from CalculerListeCompteOrphelin. That routine currently receives the full listeBranche, so inactive or obsolete sibling chapters count as covering accounts, and those accounts never reach the orphan chapter. The method already has branchesActives, so I will pass that instead. returnValue.Value stays listeBranche, so the caller still gets every branch.

Tests should cover these cases. An ordering that fails or returns empty should give a result with no exception. A null current worksheet with a populated multipliable worksheet should produce an obsolete branch. A tree that already has a trash chapter, with pending branches present, should not get a second one. A childless cycle should get a trash chapter with a null predecessor. An interval with bad characters should report only character and limit errors, with no ordering error. An inactive sibling chapter should no longer hide accounts from the orphan chapter.